In the school equation view, a step card with a long title or explanation does not wrap its text inside the card. The text runs past the card's right edge and gets cut off. Each step's text should wrap to the card's width, with the step number badge staying beside it.

Each card's child is a horizontal StackPanel holding the step number badge and the body StackPanel, with Spacing 12. A horizontal StackPanel measures its children with unbounded width. The body, and the TextBlocks inside it, never learn how wide the card is, so wrapping never happens and long lines overflow. I'll swap the row for a Grid with columns "Auto,*". The badge takes its natural width in column 0, which it gets by default. The body goes into column 1 and gets the remaining width. Grid has no Spacing in this form, so I'll keep the 12-pixel gap as a left margin on the body.

A DockPanel would also bound the width. The Grid states the "badge fixed, body fills" intent more directly. Hard-coding a MaxWidth would break on resize. The badge's top alignment still keeps it next to the title when the body gets tall. I still need to check that the title and other body TextBlocks set TextWrapping, or the bounded width alone won't make them wrap. A test should lay out a card at a narrow width with a long title. It should then assert that the body's arranged width fits within the card and that the title spans more than one line.